Source comments in the codebase carry issue-tracker ticket IDs, such as the one on the Piccolo ZenroVioOverrideQuiet notes in the environment adjustment code. Readers outside that tracker can't use them, and they clutter the explanation. The comments should keep their meaning without the ticket references.

In this file, two comments explain that the Piccolo ZenroVioOverrideQuiet setting overrides whatever environment changes propose. One is inline before the `_isPiccolo && !targetMatchOnly` branch. The other is in the XML summary of `GetDefaultQuietStrength`. Both start with a tracker key. The key adds nothing a reader of the code can act on, and it ties the comment to an external system. The same cleanup is being applied across other files, covering swap-fit, BLE discovery and firmware update comments. So I only strip the prefix and leave the wording otherwise intact.

I considered rewording the comments to add more context in place of the ticket. The sentences already say what the behaviour is and when it applies ("when not target-matching only"), though, so I keep them as they are. No code changes and no behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. I'll do a quick search for any remaining ticket-style prefixes in this file.